In 工程资料记录 (GCZLJL), a document list under a 资料明细 row ought to take its columns from the form style set up in 表单目录 (DBGFML). Today the grid ignores that style. A style whose title is 记录人 should produce the columns 文件编号, 文件名称 and 记录人. Entered numbers, names and recorder values should be saved and shown again after a restart. I also want to confirm that HZDW's 查看历史评价信息 lists a unit's GYSPJ ratings for the evaluating organisation the user ticks. Users rely on both screens matching what was configured and entered.

The grid's LoadSetting only looks for a setting file through FindSettingFile. If it finds one, it reads that file. If it finds none and the grid has no column settings, it builds a default layout. A form style keeps its layout in the style record itself, in its JMPZ, and that reaches the grid as PersistentValue with PersistentStyle set to UseRegistryValue. LoadSetting never reads that value. So a GCZLJL document grid driven by a DBGFML style falls back to a file or a default layout, and the style's titles such as 记录人 never become columns.

My fix is to have LoadSetting honour UseRegistryValue. When that style is set, the grid skips the file lookup. If PersistentValue is not empty, it parses the value as XML and passes the element to GSPDBGridSettingXMLReader.Read, filling FGridSetting directly. Otherwise it keeps the existing file path. Another option is to write the JMPZ out to a temporary setting file so FindSettingFile can find it. That adds disk state and invalidation problems for something that already sits in memory. The reader apparently can take an XElement as well as a file name, though I still need to confirm that overload exists and behaves like the file version.

The default-layout check needs attention. Right now BuildDefaultSetting runs only when no file was found. I am making it run whenever FGridSetting.ColSettings is still empty after loading. That covers three cases: UseRegistryValue with an empty PersistentValue, a style whose XML has no columns, and a setting file with no columns. In each case the grid still gets a usable layout. BindTables runs afterwards as before. I still have to check that PersistentValue is set before LoadSetting runs for these detail frames. If not, the grid would load defaults and never reload.

The first test builds the whole path end to end. It opens MODULE.DBGFML, adds a style through 新增样式 and a title 记录人 through 新增标题 in the BDMLYS detail frame, and saves. Then it inserts a DJ, a GCZLJL bill and a JG_ZLDJ_MX row of type 1 that points at the new style's ZJMLID. It does this through the server ChangeList rather than the UI, because the catalogue row is not the thing under test. It opens MODULE.GCZLJL and selects that catalogue row in the ZLML detail frame. In the first pass it adds two documents, filling WJBH, WJMC and S1. Each pass then saves, reads grid columns 2 to 4 of the title row and the two data rows, and restarts. The expected text has the headers 文件编号, 文件名称 and 记录人, followed by 01|日志01|张01 and 02|日志02|张02. I expect S1 to be the column the style's first title maps to, but I need to confirm that mapping. The second pass adds nothing, so it checks that the layout and the data come back after a restart. It also relies on the grid's TitleRowCount to locate the data rows.

The second test covers HZDW's rating history. It saves two GYSPJ ratings for unit 60, graded A in March and B in June 2026, and then restarts. The history form is modal, so the test drives it from Application.Idle. It ticks the dsPJJG row whose OrgID is 3, runs acFilter, reads the ggData headers and rows, and closes the form. The expected text is 评价机构|评定日期|评定等级, then 示范项目|2026-03-01|A, then 示范项目|2026-06-01|B. That pins down that the organisation filter works, that the organisation shows by name rather than by ID, and that the order is by date. The Idle handler is removed in a finally block so it cannot leak into later tests.

Whether that history form needs its own fix is a separate question. It may depend on the same grid loading, or on code I have not yet traced, and I still have to check. Neither test mentions setting files, so they will not show whether a grid with a real setting file behaves as before. That still needs a look in existing tests.